Inserting an auto text from the panel does not insert what the properties dialog saved. An entry created through the dialog has no stored document, so inserting it has nothing to insert. Editing an existing entry's text changes the TEXT row, but the entry's stored document keeps the old wording. Inserting a new or edited auto text should produce a document that holds exactly the text the user saved.

Right now getAutoTextByAutoTextKeys passes Store.GetAutoTexts straight through, and a key with no stored document comes back with a null Doc. The old data-store test even asserts Null for 102. PropertiesForm's OK handler sets NAME, PHONETIC and TEXT and calls updateLookupTable, but it never touches the content that Insert reads. Two things follow from that. A new row has no document at all, and an edited row keeps its stale one.

I want both sides fixed in RISDataStore. When a key has no stored Doc, the read path builds content from the row's TEXT in the AUTOTEXT lookup. This covers old rows that never got a document. On save, the dialog also calls a new updateAutoText, which replaces any stored content with a plain document made from the text plus an empty DocumentMap. The alternative is to build the document at insert time from TEXT and skip the stored content. I don't want that, because entries that have a real stored document with fields need to keep it.

The panel test should create the entry (key 303), then edit 101 through the context menu. The dialog's third TextBox holds the text, so the test sets it to "Heart size is normal." and accepts. Next it inserts 303 and 101 and checks the raised InsertAutoTextEvent calls against ReportingAutoTextPath + "AT<key>.doc". Last, it opens each file and checks the main-story text. The store test now expects 102's generated Doc to contain its TEXT.